The UIDateHeaderCell wrapper no longer builds. The native invoke helper, IL2CPP.il2cpp_runtime_invoke, now hands back the native exception pointer as an output value, and every call here still passes it as a by-reference argument. The same mismatch runs through many other wrapper classes. The wrappers should compile against the current helper and keep working as they do now: native calls run, any native exception is rethrown as a managed one, and results are read only afterwards. Until this is fixed, nothing built on these UI classes can compile.

Every wrapper method in this class follows one pattern. The constructor, the UxmlFactory constructor, the static Instantiate, Bind and the CellType getter each declare a local IntPtr for the exception. Some start it at IntPtr.Zero and some at default(IntPtr). Each then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (zero for the static Instantiate), an argument block that is null or a single pointer slot, and that local passed with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary reads the local, so a native failure surfaces as a managed exception before any result is used.

The compile failure comes from the last parameter. As far as I can tell, the helper now declares the exception slot as an out parameter. C# does not let a ref argument bind to an out parameter, so each of these call sites fails to build. This is a calling-convention mismatch, not a change in behaviour. The helper writes the exception pointer in either case, and the caller only reads it afterwards.

The fix I want is to switch each call from ref to out and leave the rest alone. The code suggests a few other routes. One is a small ref-taking shim that forwards to the helper, so these files stay as they are. I'd rather not do that, because it keeps the wrappers out of step with the helper and adds an extra layer that every wrapper in the project would depend on. Another is to drop the IntPtr.Zero and default initialisers, since out makes them redundant. They do no harm, though, and keeping them keeps the edit to the one keyword at each call site. Everything else stays as it is: the argument blocks, the null-item-as-zero behaviour in Bind, the zero instance for static calls, and the unboxing of the CellType result.

On edge cases, with out the helper has to assign the local before returning. So the RaiseExceptionIfNecessary call that follows reads a definitely-assigned value, and I no longer depend on the initialiser to make a successful call read as "no exception". The static Instantiate still has to raise before it wraps the returned pointer, and that ordering does not change. In CellType the raise also still comes before the boxed result is unboxed, so a failing getter never dereferences a bad pointer.

The same edit has to go everywhere the helper is called with ref. That includes UIFriendsHere, UIWorldCreatedActivityCell and UIFeatureButton, among them the UxmlFactory constructor and the compiler-generated IDisposable.Dispose wrapper under UxmlTraits. There are probably more wrapper classes to cover, so I'll search the whole project for remaining ref call sites to this helper until the build is clean. Some call sites use the fully qualified Il2CppInterop.Runtime.IL2CPP form, so the search has to catch those too.

For tests, the first check is that the project compiles. Beyond that, a test should pin down that a native call that throws still produces a managed exception from the wrapper, and that the static Instantiate never returns a wrapper in that case. It should also check that a successful call raises nothing, that Bind with a null item still reaches native code with a zero pointer, and that CellType still returns the correct integer from the boxed result.